The build fails. The st0 dispatch table registers SoTN_st0.func_80192408_st0 at 0x801B4FD4, but nothing defines that method. The project should compile again, with this entry handled the same way as the other unresolved references already excluded and documented in the README.

The st0 dispatch table maps each address to a method on SoTN_st0. The entry for 0x801B4FD4 points at func_80192408_st0, and nothing in the project defines it, so the table cannot compile. The project already has a convention for this: wrap the dependent code in `#if false` with the comment "Left out of the build (see README): needs X, which nothing defines". Other overlays use the same pattern, for example the TE5_ent20Helper2 entry in the te5 table. I'll follow it rather than add a stub body, because a stub would claim behaviour we don't have. It would also hide the gap from whoever later fills it in.

The edge case is the dispatch side. With the entry gone, a jump to 0x801B4FD4 no longer reaches any st0 handler. What the dispatcher does with an unmapped address still needs a look. The neighbouring entries, UnkCollisionFunc3_st0 and UnkCollisionFunc2_st0, must stay intact. The README list of excluded symbols probably needs this one added. A test should confirm that the st0 table builds and that its surrounding addresses still resolve.